The FAI area cannot be switched on: the drawing routine treats it as always off, whatever the user wants. Users need a persistent per-task-set setting that is saved with the tasks file. Saving the tasks file should also always release the file handle, even when serialization fails.

Right now the point-and-click drawing routine starts with fFAIAreaOn hardcoded to false. So the FAI area logic further down never runs unless something later in the method flips it. I want the value to come from the CTasks object, so it is part of what SerializeTasks writes out. I'm storing it as an "off" flag, fFAIAreaOff, and negating it when reading. That way the default false for a bool turns the area on, both for new objects and for older XML files that lack the element. If I stored an "on" flag, existing files would quietly load with the area off.

While I'm in SerializeTasks, the StreamWriter gets closed only if Serialize succeeds. Wrapping it in a using block disposes it on exceptions too. Other pieces still need to change: the public field on CTasks, and probably a UI toggle that sets it and triggers a redraw. A test should round-trip CTasks through SerializeTasks and load, check that the flag survives, and check that a file without the element loads with the FAI area on.